Pressing Print Screen gives no named key. It probably arrives only as a raw scancode value, like keys the engine does not know. Games cannot bind or test it as `Key.PrintScreen`, even though the keys on either side of it, F12 and Scroll Lock, have names.

The Key enum runs F1 = 58 through F12, which makes F12 69. It then jumps to ScrollLock = 71, so 70 has no name. The numbers shown (CapsLock 57, F1 58) line up with SDL's scancodes, and SDL_SCANCODE_PRINTSCREEN falls in that gap. The existing test shows that a defined scancode passes straight through, while an undefined one such as F13 keeps its value with KeyboardButton.ScanCodeBit set. So Print Screen probably comes out today as ScanCodeBit | 70 rather than as a Key.

The simplest fix is to fill the gap with PrintScreen = 70. The pass-through should then pick it up with no special case. Adding an explicit entry to the twin-collapsing mapping would spread one key's handling over two places, so I avoid that. I still need to check whether key names or serialisation list the enum members by hand. In the ScancodesMapToKeys theory, I will add a row asserting that SDL_SCANCODE_PRINTSCREEN maps to (int)Key.PrintScreen. The F13 row stays as it is, so it still covers the undefined case.